The transaction windows refer to grid columns in two inconsistent ways. Some code casts enum members to int every time it needs a column position. Other code uses bare numbers, such as column 3 for the ledger ID in the ledger pickers or cells 0, 2 and 3 when copying a picked ledger. This is noisy and fragile: a reordered column silently breaks the bare-number spots, and the casts clutter every grid access. The product, ledger and cost centre column positions should read as plain named column indices everywhere. Behaviour must stay unchanged: the same cells, totals, pop-ups and preselections.

In this form, every reference to a product-grid column goes through a cast such as (int)PDC.Product or (int)PDC.QuantityValue. That includes the footer totals, which sum the quantity and amount columns, and the remarks Enter handler that selects the first row's product cell. It also includes the cell-enter logic that places rcmbProducts, rcmbLedger and rcmbCostCenter over their cells, and CellBeginEdit. The ledger and cost centre pickers are preselected with DGVUtil.SetSelectedDGVRow using (int)DGVLedger.ID and (int)DGVCostCenter.ID. None of the logic is wrong. The cast only exists because the column identifiers are enum members while the grid indexers, GetCellDisplayRectangle and the DGVUtil helpers all take int positions.

The need is consistency and resilience across the transaction forms. In sibling code, PDC is already reached as an instance member (this.PDC.Product) in a helper of the same namespace. That probably means column positions can be resolved per form rather than fixed at compile time. Elsewhere, picker grids are still indexed with literal 3 or 0/2/3, with comments explaining what the number means. I want column identifiers that are already ints, so call sites name the column and nothing else. The same treatment should replace the literals with named columns in the purchase-return, document-ledger and barcode code.

I could keep the enums and hide the casts behind helper overloads that accept the enum. That would add a second signature to every DGVUtil method and to each grid indexer wrapper. It also would not help the spots using bare numbers, nor allow per-form positions. Making the identifiers int-valued removes the casts mechanically, and the literal indices can switch to the same style. So in this file the work is purely dropping every (int) cast on PDC, DGVLedger and DGVCostCenter. The conditions, rounding, the five-decimal quantity round, the Tag storing ConvF, and the "0" fallback lookup all stay untouched.

The main thing to watch is overload resolution. DataGridViewCellCollection and DataGridViewColumnCollection have both int and string indexers, and the grid's two-argument indexer also has a string-column form. If a PDC member ended up typed as anything other than int, Cells[PDC.Ledger] could bind to the name-based indexer or fail to compile, so each member must be a true int. The values must also equal the old enum ordinals, otherwise e.ColumnIndex comparisons in CellEnter and CellBeginEdit would route to the wrong branch. That would show as the product picker not closing, or the wrong popup appearing. Whether PDC is a static type or per-form instance here still needs a look, since the other helper uses this.PDC.

Beyond this form, everything that consumed the enums with casts should be updated in the same pass, although the leftover casts to int would still compile. That covers the barcode handler, the document-ledger handlers and DocumentMethods.ChangeAllRowLevelDocLedger, which already takes PDC.Ledger without a cast. One remaining literal, grid.Rows[rowIndex].Cells[0].Selected in the document-ledger code, is probably worth converting too, though it is not strictly required.

A test should pin down that nothing moved. After entering a few fractional quantities, lblQtyTotal shows the rounded sum and the amount total matches. Entering the product, ledger and cost centre cells opens the right picker sized to that column and preselects the row by ID, or "0" when empty. Leaving the product column hides rcmbProducts. Beginning a unit edit stores the previous ConvF in the cell's Tag. A barcode scan of an existing row increments its quantity and recomputes the value.